Update steps sometimes need to drop and recreate a system table that is known only by its name, not through the typed table lists the existing drop-and-create step expects. They should get the same drop-then-create behaviour, so such tables can be rebuilt during database updates.

The factory already has a helper just above that builds a drop-and-create group, and the extended-parameter table steps use the same group title, Texts.ExtendedParameters plus Texts.CreatingTables. Elsewhere, update steps now pass table names as plain strings to CreateSystemTableAction and AddSystemTableFieldAction, for example "UpdateLog" and "ExtParamsSignatures". So a table given by name has no matching recreate helper. I am adding a sibling that takes a string. It builds a non-collapsed group under the same title, adds it to the caller's actions, and then adds a DeleteSystemTableAction and a CreateSystemTableAction for that name, in that order.

I keep the same title so the progress output reads the same as the existing helper's. I set SkipCreationIfExists on the create step so that a table still present after the delete does not make creation fail. The callers that need this still need a look. A test should pin down three things: one group is added, the delete comes before the create, and the create has SkipCreationIfExists set to true.